A Y = f(X) graph does not bring its axis settings back after it is saved to XML and loaded again. Minimum, maximum, graduation, automatic flags and crossing choices should all survive the round trip, so that a reopened document draws the same graph.

Today CVary_VarxGraph identifies itself by setting a typeName string to "CVary_VarxGraph" in its constructor. It keeps its document in srcDoc, and Copy builds the new graph from srcDoc. To take part in XML saving, the graph has to use what the graph machinery probably now relies on: a GraphType value, here GraphTypes.kVary_Varx, and the document field thisDoc. So the constructor sets GraphType instead of typeName, and both the IDocument constructor and Copy use thisDoc. That way a copied graph still points at the same document.

I am making the class partial rather than adding the XML writing to this file. That keeps the tag-by-tag writer beside the legacy GetFrom reading it mirrors, and leaves the drawing code untouched. The awkward case is the crossing method. It is written as 0, 65535 or 1, where 1 means a given crossing value. A test should save and reload a graph and check several things: the Y range and graduation come back, XAutomatic comes back, and a given X crossing keeps its value. It should also check that a Y crossing "at the maximum" keeps its method but loses its stored value.